Tidy up the view cloning code in the view model. The "Clone" action keeps a throwaway local that adds nothing, and the type-mismatch error message in CloneTo is an interpolated string with nothing to interpolate. Cloning should behave exactly as it does now, with less noise in the code.

The "Clone" action asks the collection for a new view with collection.New(null), stores it in a local c, and then passes c to this.CloneTo. The local is never used again, so I can pass the result of New(null) straight to CloneTo. Evaluation order stays the same: New(null) still runs first, and CloneTo still gets the same object. I am keeping the comment saying New(null) must return the same type as this view, because CloneTo still compares GetType() against destination.GetType() and throws if they differ.

In CloneTo, the exception message carries a $ prefix but has no placeholders. Dropping the prefix leaves the text "Impossible to clone objects of different types." unchanged. Both edits are purely cosmetic, so nothing else in the code has to follow. Any test only needs to confirm that cloning still copies the properties and still throws with the same message when the types differ.